This UnitOfWork file no longer builds against the reworked request and repository code, so the app cannot compile. Login, uploading of offline changes and sending attachment answers for questions must keep working as before. The file needs to line up with the current CreateRequest signature, the current local-repository query API and the current question types, so the mobile app builds and syncs again.

Three call sites here are out of step with the rest of the project. TryLogin passes the credential to CreateRequest as a named argument called login. The base method now takes it as userLogin, alongside optional parameters, BodyObject, ModuleID and headers, so I rename the argument. UploadChanges calls LocalRepo.QueryList<SyncItem>() with no arguments. I pass null and true explicitly, which probably means no filter plus the flag this sync read needs. What that boolean does still needs a look in the repository, so it doesn't quietly change which SyncItems get uploaded. The oldest-first OrderBy on Time stays as it is. The using for Obbezo.Xam.SM.Models.Utils probably no longer resolves or is no longer used, so I drop it instead of restoring the namespace.

The riskier one is the attachment branch. It checks for QuestionType.Camera or QuestionType.Signature. The enum now probably uses Photo and File for answers whose content is uploaded alongside the request. If I map these wrongly, signature-style answers could go out as plain text, so I need to confirm which current types carry file content. A test should cover three things: login building its request with the credential, every stored SyncItem uploading in time order, and Photo and File answers with a non-empty Answer taking the attachment path.